The per-player options reached from game setup have no automated coverage. These are turn-left/right aiming, look sensitivity, controller layout, thumbstick switching and gamepad vibration. Nothing checks that changing them through the menus shows the new values on screen or writes them to that player's gamertag config file. Nothing checks that vibration only reaches the pads of players who are in the game and have it turned on. I want harness-driven tests for both behaviours, so that regressions in saving settings or in routing rumble to the wrong controllers are caught.

The existing tests in this class drive the game through GameHarness. They press scripted buttons, wait frames, and assert on the screen text or on audio category volumes, as the music-volume test does. The player settings menu reached with Y from game setup, and the vibration path through ScreenManager.SetGamePadVibration, have no equivalent test. I can reach both with the same harness, so the gap is coverage rather than missing machinery.

For the settings test, I think this game turns off the sensitivity and controller-layout options and ships only one layout. Left alone, the menu would probably hide those entries and the layout choice would have nothing to move to. So before opening the menu I set UseOptionSensitivity and UseOptionControllerLayouts to true on the ScreenManager. I also duplicate the first entry of ControllerLayouts.Layouts so that a second index exists. Changing the options in a test is cleaner than editing game config for it, and it keeps the behaviour under test the same as in a game that enables them. Then I navigate with the D-pad, confirm that the layout selection screen is on top, and pick layout 1. Along the way I toggle aiming and raise sensitivity, and after that I switch the thumbsticks and turn vibration off. I assert the visible strings, including the exact spacing in "Turn Left/Right Aiming:  On", because that is what the menu renders.

Persistence is the part that matters most. After backing out with B and waiting a couple of frames, I read Player1.cfg through h.SavedFile. I check each XML element: AimTurnLeftRightMode true, Sensitivity 6, ControllerLayout 1, SwitchThumbSticks true, GamePadVibration false. Checking the on-screen text alone would miss a case where the menu updates in memory but never writes the file. The exact key sequence is tied to the current menu order. That coupling is acceptable for a harness test, but it will need updating if the menu is rearranged.

For vibration, two players join. Player 2 joins with X pressed twice and then has GamePadVibration cleared directly in PersonalSettings[1], which avoids another round of menu navigation. Pad 2 belongs to nobody. After StartMap and a check that a GameplayScreen is on top, I request vibration on pads 0 through 2. After one frame, pad 0 should read the requested (0.5, 0.25). Pad 1 should read zero because its player opted out, and pad 2 should read zero because no player uses it. This pins down both filters at once, and the one-frame wait covers the case where vibration is applied on update rather than immediately.

The tests need Microsoft.Xna.Framework for PlayerIndex and Vector2, and Microsoft.Xna.Framework.Input for the pad types, so I add those usings. No production code should need to change. If a test fails, that points to a real bug rather than a test I should bend.